Several inventory store-quantity lookups in this service return wrong results or have side effects. The lookup by company code returns rows for every company instead of only the requested one. Setting the "only positive fill-to-min" or "only positive fill-to-max" options to false still filters out rows, as if they were true. The batched SKU and product-id lookups appear to alter the list the caller passes in. Callers need correctly filtered results and their input collections left untouched.

The company-code method takes a `companyCode`, but once the manager is connected it just calls `manager.GetEntities<viewInvStoreQty>(strategy)`. Nothing restricts the rows to that company, so every company's quantities come back. I'll build an `RdbQuery` over `viewInvStoreQty` with an EQ clause on `CompanyCodeEntityColumn`. I'll run it through `PmUtilities.GetEntities` with the same strategy, which is probably how the other methods here run their queries. Filtering in memory after a full fetch would give the same rows but would still pull the whole view, so the query clause is better.

In the DTO filter method, `OnlyPositiveFillToMinQty` and `OnlyPositiveFillToMaxQty` are nullable booleans, and the code checks `.HasValue`. An explicit false therefore adds the GT 0 clause just as true does. The intent is clearly "only positive when asked", so I'll compare with `== true`. That way both null and false skip the clause, and only true adds it. The other checks in that method compare values, such as `AllowOnServiceOrder` against the DTO value, so they aren't affected.

The three chunked methods loop while `skuExtendedList.Count` or `productIdList.Count` exceeds the chunk size (20, 50 and 80). The loop body probably removes each processed batch from the list, which would empty or shorten the caller's collection. I'll reassign each parameter to `.ToList()` before the loop so the method works on its own copy. This still needs a check against the loop body.

Tests should pin down four things:
- A company-code call returns only that company's rows.
- False and null for the positive options return rows with zero or negative fill quantities, while true excludes them.
- A caller's list keeps its length after a batched call.
- The batch splits still hold: 45 as 20/20/5, 120 as 50/50/20, and 200 as 80/80/40.